Gold and resource change pop-ups on the resources panel are suppressed in the wrong top-panel state. They should be hidden only while the top panel shows the alliance city, because the alliance resources panel pops up there instead. Elsewhere they should appear normally.

Today both GoldAnimationChanged and ResourcesAnimatedChangedHandler return early when Ngui.gui is null or when Ngui.gui.UpPanel.State equals GuiPanelUp.CompressState.A. The comment describes this as a compressed top panel. The real reason to skip the pop-up is that the alliance city view shows its own alliance resources panel. That state is named UpPanel.ALLIANCE_CITY_STATE, so I compare the state against it. I refer to it as global::UpPanel because the member Ngui.gui.UpPanel shares the type's name, and the bare name would probably resolve to the member. I also rewrite the comment so it states the actual intent.

I still need to check whether ALLIANCE_CITY_STATE and CompressState.A are the same value. If they differ, compress state A will start showing pop-ups again, and that needs confirming as intended. The null check on Ngui.gui stays. Tests should cover both handlers: no pop-up in the alliance city state, a pop-up in other states, and an early return when the GUI is missing.